The sushi conveyor script hard-codes the world size of one pixel as the literal 0.0625 in several places: the initial plate spacing, the per-frame movement, the wrap-around threshold and the window used to decide whether a plate has reached a diner's marker. If the pixel scale ever changes, these copies can drift out of sync with the rest of the game. The script should take its pixel size from the project's shared pixel-size value, with the conveyor behaving exactly as it does today.

Today ScrollingSushi converts pixel-based settings to world units by multiplying by 0.0625f inline. At start, plate i shifts right by i times (xSpaceBetweenPlates * 0.0625 + 0.875). Each update, a plate whose x is at or beyond leftBorder + tableSize * 0.0625 resets to PlateStartPosition with new random contents, and every plate then moves by xSpeed * 0.0625. isPlateInRange accepts a visible plate whose x lies between the marker's x and that x plus 0.0625. All four numbers mean one pixel in world units, but nothing ties them together or to the rest of the project.

The project probably already defines this value as PixelTools.PIXEL_SIZE, so I will reference that constant instead of adding a private field here. A local field would only create another copy to keep in step. Before relying on it, I need to confirm that PIXEL_SIZE exists, is accessible from this script and equals 0.0625. If it differs, the spacing, speed, wrap point and pickup window all shift together, and diners could start missing plates or grabbing the wrong ones. The 0.875f term in the spacing formula is a separate offset, not a per-pixel factor, so I leave it as it is. The comments that spell out 0.0625 and the worked examples, such as spacing 2 giving a step of 1.0, stay correct only if the value matches, so I will keep them as they are.

No other file needs to change for this. A test should pin the unchanged behaviour. With spacing 2, plate 3 should start 3 units to the right. With tableSize 160, a plate should wrap once it reaches leftBorder + 10. Each update should move a plate by xSpeed times one pixel. The inclusive bounds in isPlateInRange should still accept plates at exactly the marker's x and exactly one pixel past it.